Callers of the XML helpers have to wrap values in static utility calls, as in SerializeToXml(order) or DeSerializeFromXml<Order>(text). This makes call sites noisy and hard to chain. It should be possible to call them directly on the object or string being converted.

SerializeToXml takes any object plus an optional filename and XmlWriter, and DeSerializeFromXml<T> takes a string and returns default(T) for null or empty input. Both are already public static. So the only thing stopping them being used as extension methods is the missing `this` modifier on the first parameter. Adding `this` to obj and to stringData lets callers write order.SerializeToXml() and xml.DeSerializeFromXml<Order>(). Existing static calls keep compiling unchanged, so this is cheaper than adding wrapper methods with new names. I still need to confirm the enclosing class is a non-nested static class, because extension methods require that.

Extending `object` means the method appears in IntelliSense on every type wherever this namespace is imported. That is accepted here, but any conflicting SerializeToXml members on other types need a look. A null receiver is still passed through just as in a static call, since extension methods do not reject null. I will probably update call sites elsewhere to the new form. A test should round-trip an object through both extension calls and check that the empty-string case still returns default(T).